In the QC alpha result grid, picking the first entry in the result combo box should clear the Result cell of the row being edited. After the cached editor is reused on another row, it clears the Result of whichever row first created the editor instead. Only the edited row should be cleared.

The combo box editor is created once and cached. Its EditValueChanged handler is a lambda that closes over column_view and the event args e from that first call. When the chosen value is at index 0 of edit.Properties.Items, the handler calls SetRowCellValue with e.RowHandle to null out the Result column. Because e is captured, e.RowHandle stays fixed at the row that built the editor. Once the user edits any other row, the wrong row's Result gets wiped and the edited row keeps its old value. The existing comment already says this.

The fix is to stop relying on the captured e and use column_view.FocusedRowHandle. The event fires while the active editor is open, and that editor sits on the focused row. Rebuilding the handler on every call would fight the caching, so I avoid it. I also update the comment. A test should open the editor on one row, then on a second, choose index 0, and confirm only the second row's Result is null.